The method that builds the fishing catch bar is hard to read. It makes a 100-cell colour texture and places each catchable's zone on the bar, but most of its locals have meaningless names: a, b, num, num2, num3, num4, array, list and catchable2. Even the comments have to refer to "b" to explain the gap budget. Please give these locals names that say what they hold, and keep the comments in line with them. The bar layout, the randomness and the colours must behave exactly as they do now.

This method builds a 100x1 texture with one pixel per bar cell. It fills a list with each catchable's ProductId, once per unit of Amount, and shuffles the list with _rand. It then sets b to the number of gap cells, which is 10 fewer for each zone and floored at zero, and copies it into num as the budget still left. For each entry it looks up the ICatchableTemplate (catchable2) and floors a proportional width into num2. It draws a random gap num3 from the remaining budget, advances a by that gap, computes the end num4, and fills catchables[a..num4) with the same CatchableChance. Finally it colours array red, yellow or green from GetCatchChance.

The logic is not complicated. The names hide it. A reader has to trace how a and num4 are used before seeing that they are the zone start and zone end. The existing comments already have to explain b by example. Nothing is broken, but any future change to the layout means decoding these variables first. So the job is a pure rename: list becomes the list of zone product ids, b the gap cells, num the gap cells left, num2 the zone width, num3 the gap, a the zone start, num4 the zone end, catchable2 the catchable template, and array the cell colours.

I could also restructure. I could pull the zone placement into its own method, or replace the manual j loop with something tidier. I am not doing that here. A rename-only step is easy to review, because every expression keeps its exact form and only the identifiers differ. Mixing in structural edits would make it harder to confirm that the random draws and the floor and cast behaviour are untouched. Any restructuring can come later, on top of readable names.

There are a few constraints inside the method. The loop variable j is declared outside its for loop because the zone start is set to j after the loop, so j must stay where it is. The first foreach already uses catchable, and the lambdas use each. The new template name must not reuse catchable. catchableTemplate is also clearer about what the value is: the template, not the VOCatchable. catchableId is already a sensible name and is captured by the FirstOrDefault lambda, so it stays. Outside this method, _rand, totalChance, catchables and the UI fields keep their names, since only locals change. The comments that mention b, "the gaps together never go past b", and the three-zone gap example should be reworded to use the new names, or they will describe variables that no longer exist.

Nothing else needs to change. Every renamed identifier is a local of this method, so no other member or file refers to them. The anchoredPosition expression for each product image uses the zone start and half the zone width. After the rename it must still read the same values in the same order. The order of the _rand.Next calls also stays the same: once per zone for the shuffle, then once per zone for the gap while budget remains.

A test for this should feed a fixed set of catchables and a seeded _rand. It should capture the resulting catchables array, each zone's start and width, and the colour of every cell. It should also capture the anchored x position of each product image. Those values should match exactly before and after the rename. The test should cover three cases: a few zones with a large gap budget, ten or more zones where the gap budget is zero, and a catchable with Amount greater than one.